The VAT register type is spelled differently from file to file. Some code writes ACQUISTI and VENDITE, some Acquisto and Vendita, some Acquisti, and there is both Corrispettivo and Corrispettivi. That makes the code hard to read and search, and it invites mistakes whenever someone adds a case. Every reference should use one consistent set of names for purchases, sales and corrispettivi. Behaviour must stay exactly the same.

This report setup refers to the register type in upper case. `SetDefaultTipoRegistroIva` defaults to `ACQUISTI`. The split-payment filter adds a `DataDocumento` greater-than condition only when the register is `ACQUISTI` and `DataInizioSplitPayment` is not a null date. The header switch writes "Registro Acquisti" or "Registro Vendite" and adds nothing for other types. Elsewhere the same `TipoRegistro` members appear as `Acquisto`/`Vendita` or `Acquisti`/`Corrispettivo`. I am settling on the plural Pascal-case names `Acquisti`, `Vendite` and `Corrispettivi`, because `Acquisti` is already the form several call sites use. The related `TipoIncrementoBollettario` values get the same plural naming so the two enums read alike. Here that is a pure rename, and the conditions and texts stay as they are.

Every reference across the solution has to move together, or the build breaks, so I am going through all the files that reference these members. One thing still needs a look: whether these enum names are persisted or serialized anywhere as strings, for example in the database, in report parameters or in view definitions. Renaming would change those names, while integer values would not be affected. Tests should confirm three things: the default register is purchases, the split-payment date filter appears only for purchases with a non-null start date, and each header text still matches its register.